In CheckForDeterminism, the local holding the layer looked up from layers is called "the". That name reads badly and makes the mismatch-checking logic harder to follow. Give it a descriptive name, and keep the method's behaviour exactly as it is now.

CheckForDeterminism looks up the layer in layers by key. If its playbackLogCount is below the count of its timeObjects, it compares the next recorded entry's description, text and time against the current call. It adds a "Log mismatch" warning to nonDeterminismWarnings when they differ or when the time gap is more than 0.03f. Then it advances playbackLogCount. The lookup result is held in a local named "the", which reads like an article and hides what the variable is. Every use of it then becomes a puzzling phrase.

I'll rename it to timelineLayer, since it is a layer holding timeline objects and a playback cursor. This is purely a rename inside the method. The conditions, the 0.03f tolerance, the message and the increment stay the same. Because the local is method-scoped, nothing outside needs to change. Existing determinism tests should pass unchanged, and no new test is needed.